The popup menu that opens the bonus and interior shops carries some needlessly verbose C#. The tween callbacks are wrapped in an explicit delegate construction. The shop arguments use a sized array and a cast null. None of this changes behaviour, but it makes the menu harder to read and out of step with the rest of the Room code being tidied. The code should read idiomatically and behave exactly as before.

The menu starts `TweenScale.Begin` on `_rootMenu` to show (0.8f, `BounceIn`) and to hide (0.6f, `EaseIn`). Each time it attaches a finish handler as `new EventDelegate(new EventDelegate.Callback(OnShowPopupFinished))` or the hide equivalent. Another popup in this namespace already writes `new EventDelegate(OnShowPopupFinished)`. The compiler converts the method group to `EventDelegate.Callback` implicitly, so the outer wrapper is pure noise. I'll match that shorter form. Likewise the shop calls pass `new object[1] { true }` to `managerRoom.ShowPopup` for `ShopBonuses`. The explicit size is redundant next to an initializer, and writing `new object[] { true }` yields the same one-element array.

The `(object[])null` for `ShopInterior` is the one spot that needs care. A cast like that usually exists to choose between overloads, or to keep a `params object[]` parameter from seeing a bare null. I need to check the `ShowPopup` signatures. If the third parameter is a plain `object[]` with no competing overload, a bare `null` binds the same way. If it is `params`, a bare null still passes a null array, not an array holding null. If an ambiguous overload exists, the cast stays. The build is the real test here, along with a quick check that both shops still open at layer 0 with the same arguments and that the show and hide callbacks still fire.